In the filter form, each text or number column of the criteria grid is only a button that opens the string or numeric filter dialog. Users can't pick one of the values the grid actually shows. They want a drop-down of those values in the cell, with a small "..." button beside it that still opens the detailed filter dialog. When images are hidden, that button currently draws blank and doesn't look like a button.

Right now the combo column's extra button gets its look entirely from its Image, which is a string image rendered from the visible colours. If the images are hidden, Image is Nothing and the button paints as an empty control. I'll override OnPaint so that after the base paint, a Nothing Image gets a normal ControlPaint button with "..." drawn through TextRenderer. That keeps the existing image path untouched. The other thing is that Edit sets combo.Bounds to the full cell width, so the extra button has nowhere to sit. When ShowExtraButton is set, I'll narrow the combo by the cell height, which leaves a square slot at the cell's right end next to the combo's own drop-down arrow. Without the extra button, the width stays as it is.

The filter form will build the combo column from the distinct values of the grid's view and hook ClickExtraButton to combo_sub or numbercombo, keeping the button column only for dates. It will also hide the caption so the criteria row fits. The test helper can no longer click at the cell's right edge. It has to set CurrentCell and invoke OnClick on the column's BTN, and the test should check that this opens the right dialog.